The helpers in QuestTypeManager that pull the low and high bounds out of an int2 level range have cryptic names, mx and my. In SurvivorQuestManager, where the sector level override is bumped and copied into the sector's boss, asteroid, gate and NPC level settings, it is hard to see which call gives the minimum and which the maximum. A slip there could swap the bounds without anyone noticing. I want these accessors to have names that plainly say minimum and maximum level, with no change in behaviour.

Right now QuestTypeManager exposes two protected static helpers, mx and my. They return range.x and range.y of an int2. SurvivorQuestManager uses them in two places. One is the level bump, which clamps the x part plus one and the y part, rounded to the nearest 2, plus two, both into 1 to 30000. The other is UpdateSectorSpawnLevel, which writes the min and max for boss death placement, asteroid loot, gate loot and NPC levels. The names only echo the vector components, so a reader has to remember that x means minimum and y means maximum. Code written that way invites mistakes such as assigning my to a Min field.

I'll rename them to LevelMin and LevelMax and keep the bodies exactly as they are. I'm keeping them as helpers rather than inlining .x and .y at the call sites. Using .x and .y directly would bring back the same ambiguity the rename is meant to remove. Named accessors also keep the min/max meaning in one place. The rename doesn't touch the clamp bounds, the rounding, or the values of the override fields, so behaviour stays the same.

Because the helpers live on the abstract partial base class, other QuestTypeManager subclasses probably call mx or my too. I need to search the project for every use and update them, or the build will break. A test should check that LevelMin returns x and LevelMax returns y for an asymmetric range. It should also check that after UpdateSectorSpawnLevel each Min setting holds the x value and each Max setting holds the y value.